On Mono, where WPF is not available, clicking the double-polyline drawing tool fails. The parameter window cannot be created, and the tool never becomes active. Users on that runtime should still be able to draw with the current drawing parameters, just without the window. On Windows the window should still open as it does today. The "画线物面" tool has the same problem and needs the same fix.

Today, when `paramFrm` is null, `OnClick` builds a `FrmDrawDoublePolyline` inline, sets it up, places it at Top 175, Left 235 and shows it. That window is WPF. On Mono the failure probably does not wait until the constructor runs. The WPF types are referenced directly in `OnClick`, so the runtime has to resolve them when it compiles that method. The method can fail before any of its code runs, and a try/catch written inside it would never be reached.

So I am moving all the window work into a separate private method and calling it from `OnClick` inside a try/catch. The failure then happens when that helper is compiled, and the catch in `OnClick` can log it with `LogAPI.Debug`. After that the timer setup continues, and the tool draws with `drawParam`. The helper assigns `paramFrm` only after construction succeeds, so a failed construction leaves it null.

It is still worth checking whether the `paramFrm` field's own type forces an early load. If `SetParam` or `Show` throws after the assignment, `paramFrm` stays set. The "画线物面" tool gets the same treatment, keeping its `SetParam(true, true)`, title and `Topmost` setting. A test should confirm the tool activates without WPF, and that on Windows the window still appears with the same settings.